The color picker's history strip leaks resources. Each time the history changes, every swatch is rebuilt and given a brand-new tooltip, and neither the old swatches nor their tooltips are ever disposed. In a long session with many picks, handles and memory keep growing. Rebuilding the history should release what it replaces, and closing the control should clean up everything it owns.

Today RefreshHistoryPanel calls pnlHistory.Controls.Clear() and then, for every color in _history, creates a Panel plus a new ToolTip to show "点击复制 " + hex. Clear only detaches the child controls; it does not dispose them. Each ToolTip also holds a native window and a reference to its panel. Nothing ever releases either one, so they pile up with every refresh. A ToolTip can serve any number of controls, so I'll keep a single one as a field, _historyTip. Before rebuilding, I call RemoveAll on it, then SetToolTip for each new swatch. Putting the tooltip in the components container would also work, but a field with an explicit Dispose is more direct.

The order matters. I snapshot the existing children into a list before calling Clear, then dispose each one, because disposing while iterating Controls would change the collection underneath me. In Dispose(bool), the tooltip has to be disposed only when disposing is true. A test should refresh the history many times and check that the old swatches are disposed and only current swatches carry tips.